The bomb chain rules hardcode their tuning numbers inline: the 1.5 energy boost for bombs in a chain and the cap of 5 on the chain length reported to the popup. Designers need these, like other gameplay tuning values, kept in one shared place where they can find and adjust them.

Today, when a bomb pops and rainbow energy is enabled (_maxEnergyForRainbow > 0), the energy passed to CollectEnergyFromBombs is multiplied by 1.5f and rounded with Mathf.RoundToInt if _hasExplosionChain is set. When the chain ends, OnExplosionChainEnd gets the average position and chainPrevLength clamped to the range 0 to 5. Both numbers are bare literals, so anyone tuning the feel of chains has to hunt through the code. I'm moving them into the shared Constants class as BOMBS_CHAIN_ENERGY_BOOST and BOMBS_MAX_CHAIN, the same place other gameplay tuning is going, such as the fruit box and colour bottle values. I'm not adding serialized inspector fields, because these are global rules and not per-instance settings.

The values must stay exactly 1.5 and 5 so behaviour doesn't change. The boost has to stay a float so the multiplication and rounding work the same way, for example 2 still becomes 3. The cap has to be an int for Mathf.Clamp. The nearby comments still describe those numbers, which is fine. Worth checking whether the literal 5 appears anywhere else for the chain popup. A test should confirm that the chain energy for 2 is still 3 and that a chain length of 7 is still reported as 5.